The measuring-room file tests (transducer, meter and synchronizer rooms) sometimes interfere with other test classes that also set the process-wide Constants.Path_Rooming. They also pass a load that reported problems, as long as Load returned true. The tests should run reliably and fail whenever a room reads its file back with errors or warnings.

The round-trip helper in these tests saves a room to a file, creates a fresh one, and asserts only that Load returns true before handing the room to the value checks. If Load collects errors or warnings into ErrorWarnings and still returns true, the test passes silently. So I am adding an assertion that loaded.ErrorWarnings is empty right after Load. That way any per-room check also guarantees a clean read, not just matching values.

The other issue is Constants.Path_Rooming. It is a static, and this class probably sets it for its temp directory. The new overcurrent and distance controller tests set it as well. xUnit runs different classes in parallel, so one class can point the path somewhere else while another class is mid-save. I am putting this class into a named collection, "Constants.Path_Rooming", which serializes it with every other class in that collection. Locking the static or injecting the path would mean touching production code.

Other classes that assign the path should probably join the same collection too. That still needs a check across the test project.